Three things in the symbol and environment tools get in the way of typing. A palette symbol or a converted symbol goes in as a bare command such as \pm, so the next letter typed runs into it: \pm followed by x becomes \pmx. With nothing selected, picking an environment, a figure or a font wrapper leaves the caret after the closing part, not inside where the content belongs. And the palette's second page has no √ (\surd). Commands should end cleanly, the caret should land inside the empty wrapper, and √ should be on the palette.

Today the second palette page is built by MakePalette from MathSymbols, two strings per label. The loop keeps its own counter n and steps over 45, so the eighteen symbols land on Label31 to Label44 and Label46 to Label49. The comment says label 45 simply does not exist and that SelectPara's math-symbol list expects this. PaletteLabel_Click passes the label's Tag unchanged to Program.ComInput. The conversion branch in the SelectPara handler also calls ReplaceAll with the bare Tag. So a command is always followed directly by whatever comes next, and \cdot before b gives \cdotb, which LaTeX reads as a different control word.

For the missing symbol, I can fill the hole instead of keeping it. I put "√", "\\surd" between ∑ and ∏. Then the nineteen symbols run from 31 to 49 with no gaps: ∑ stays on 44, √ lands on 45, and ∏ stays on 46 as before. MakePalette no longer needs the skip and can name each label first + i. The conversion list in SelectPara still does not offer √. I keep that as it is, and the comment now says so, because SymbolLabel probably still maps list index 14 and above past 45. I still need to check that SymbolLabel treats 45 that way. If it does, ∏ and ・ keep resolving to their own labels.

For the run-on commands, I append a single space to the Tag in both PaletteLabel_Click and the ReplaceAll call. A space is the plain way to end a control word. Using braces instead would read worse and would change the text more. This does put a space even before punctuation or $, so the conversion of $α+β=α$ gives $\alpha +β=\alpha $. That is harmless in math mode, and it is what I expect to see.

The caret problem sits in the ComSelInput calls for cases 3/7, 9 and 11. They pass n = 0, so the caret ends after the closing part. Asking for the caret after.Length characters back looks right, but ComSelInput subtracts n from the selection start after the whole insertion. The editor stores \r\n as one character, so counting back by string length overshoots whenever the closing part has line breaks, as the \end forms do. ComSelInput has to change too. It should insert before, the selection, and the head of after. Then it records the caret, inserts the last n characters of after, and restores the caret. That way n counts characters of after, not positions in the editor. I route the three cases through a small WrapSelection helper so the "put the caret where the selection ends" choice lives in one place. With a selection, the caret ends after the selected text, before the closing part, and with none, it sits between the two parts.

Edge cases: with n equal to after.Length, the head of after is empty, so the first insert is only before plus the selection. For case 11 the closing part is just "}", so the caret lands right before the brace. For \usepackage and \renewcommand, which still use ComInput, nothing changes.

Tests should pin down these points. With the caret at the end and nothing selected, picking itemize and typing X should give \begin{itemize}, then X, then \end{itemize}, each on its own line. Clicking the \pm label and typing x should give "\pm x". The Greek conversion should keep the trailing spaces. In the math-symbol list, ∑ should stay at 13 and ∏ at 14, and picking 14 should say "\prod に変換します." and turn x∏y into x\prod y, while ・ still explains \cdot.